When the server sends its disconnect notice, for example because it is full, the client has to end the connection cleanly and report the reason to listeners exactly once. The connection must not be torn down twice. The shipped config also needs coverage: its remote servers have to come before the local one, with the expected port and post URL.

Right now `Release()` in the net client sets `_closed`, clears `IsReady` and shuts down the socket every time it is called. A disconnect notice from the server probably causes release to run on the receive path and then again when the socket closes, or when the client is released explicitly. The second run would shut down and dispose an already closed socket, and it might raise the disconnect event again. The simplest fix is an early return when `_closed` is already set, which makes `Release()` idempotent. I prefer that over guarding each caller, because any path can reach release and it already owns the `_closed` flag.

The first test should log in as "carol" and register for `NetDisconnect`. It then calls `server.DisconnectAll(DisconnectReason.Full)`, pumps until a reason arrives, and asserts that the reason is `Full` and `mClient.IsClosed` is true. The handler must be unregistered before the reason and closed-state asserts, so a failure in those does not leak it into other tests. A second test loads `AppConfig` and checks the server names in their order, the first server's port of 40000, and `PostURL`. These values come from the shipped config, so the test will catch any drift in it.